The test fixture builds the donation box's clickable part with an InteractableObject that has nothing wired to donating. Interacting with the box in tests therefore does not donate. The fixture should set the box up the way the game does, so a test can donate by having the avatar interact with the box instead of calling the method directly.

Right now the helper adds an InteractableObject to the "Box" child and, separately, a DonationBox with its resources UI holder and prefab. Nothing connects an interaction to DonationBox.Donate. That is why the donation test calls box.Donate() itself. A test like that passes even if the interaction route the player really uses is broken. The placer fixture elsewhere already models prefabs by putting an InputReceiver on the object with function mappings. Here I mirror that: I put an InputReceiver on boxPart and bind the interaction to the DonationBox's Donate through the OnInteract helper. On returns the component it adds, so I can build the DonationBox inline and pass its Donate method directly.

The donation test then drives w.avatar.InteractWith(box.gameObject) twice. The first time, with no wood in the inventory, the ruin must stay "ruined". Then it adds a Host.Frame before refilling wood, probably so the first interaction settles. After the second interaction and a frame, the status should be "complete" and the box destroyed. The test should pin exactly that.